The Update method of Transition compares bools against a throwaway local variable `a`, which is set to true just for that purpose. This makes the transition conditions harder to read than they need to be. The conditions should read as plain boolean checks, and the scaling and transition behavior should stay exactly the same.

In Update, the method declares a local `a`, sets it to true, and then writes `manager.complete == a` and `onsolved == a && manager.end == a`. Comparing a bool to true is the same as the bool itself. So `a` adds nothing except clutter and a moment of confusion for anyone reading the checks. The `!(manager.run)` branch already tests its flag directly, so the style is inconsistent within the same method. I'm dropping the local and testing `manager.complete`, `onsolved` and `manager.end` directly.

This only holds if those fields are plain bools. If any were a nullable bool, `== a` would behave differently from a direct test. I expect they are plain bools, but I still need to confirm that on the manager class. Short-circuit order is kept: `manager.complete` is evaluated before `!onsolved`, and `onsolved` before `manager.end`. Nothing else in this method has to change. A test should check that each branch still fires under the same flag combinations, for example that the object shrinks toward zero once complete is set and onsolved is false.